Char literals written with an octal or hexadecimal escape translate badly. For the vb7 target, the digits should follow the language's octal or hex literal prefix, for example "&O101" and "&H03A9". An octal escape of 377 or less should type as a byte. For csharp, the value should come out as a four-digit \x escape. Today the prefixes and the byte threshold are placeholder markers, so the output is wrong.

In this markers class, OctalCharPrefix, Vb7CharPrefix and m18196 are each their own StringAtom, holding nothing but their own name. Neighbouring markers such as ValuePrefix and Vb7Prefix already alias VbOctalPrefix and VbHexPrefix. The char-escape path therefore emits the literal text "OctalCharPrefix" or "Vb7CharPrefix" where a real prefix belongs. Branch 1956 runs LessOrEqual on StringToNumber of Value against m18196. Comparing a number with a string atom named "m18196" cannot give the right answer, so an octal char like "377" never types as DollarByte.

The fix follows the pattern the file already uses. OctalCharPrefix becomes an expression-bodied alias of VbOctalPrefix, and Vb7CharPrefix an alias of VbHexPrefix. I am not adding new string atoms that repeat those values. m18196 becomes an IntegerAtom that aliases UnsignedByteMaxOctal, so the comparison is numeric. That means the declared type of m18196 changes from StringAtom to IntegerAtom. Any other users of m18196 need a check to confirm they accept the new type. The comment at case 1956 should say it holds 377, the octal digits of the largest byte.

The csharp \x rendering probably lives elsewhere. Tests should pin down "&O101" and "&H03A9" for vb7, ($byte) for octal "377", and "\\x00FF" for csharp. The bound is inclusive, so 377 itself must give a byte.